The Equals overrides across the Sdk.Ebx types each name the cast comparison target differently: __o, from__, _o, lobj, cobj, objT, compare, classType. Every one of them should use a single clear name so the equality code reads the same everywhere and is easier to review and maintain.

In this file, the Equals overrides for ExpressionPropertyData and ExpressionSceneOpInitParams first check for null and for the type. They then cast obj into a local named __o and compare fields against it. ExpressionPropertyData compares PortType, GraphPortRegister via object.Equals, PropertyNameHash and IsReference. ExpressionSceneOpInitParams compares ExpressionAssetOverride. The leading underscores make __o look like a reserved or special identifier, and it is only one of several spellings used across the namespace. I am renaming the local to other, the conventional name for the counterpart in an equality check.

This is purely a rename. The null and type guards, the compared fields and their order, and the operators stay exactly as they are, so behaviour cannot shift. I am not rewriting these methods into pattern-matching form as well, because that would mix a semantic-looking edit into a cosmetic one. The same rename goes into the sibling files. Existing equality tests, if any, should pass unchanged. A quick check that equal and unequal instances still compare as before is enough.